If a second grenade is thrown before the first one explodes, the explosion happens at the wrong grenade. Damage, effect and sound all come from the newest throw, and the older grenade is left behind. Each grenade should explode where it lands, and both should go away.

GrenadeController keeps only one reference, _GrenadeClone, and InstantiateGrenade overwrites it on every throw. When GrenadeExploder sees a collision with something not tagged "Player", it calls Explosion() with no arguments. Explosion then measures enemy distance from _GrenadeClone, activates that clone's first child as the effect, plays the sound at its position, and destroys it. So when the first grenade lands, it acts through the second one. The first grenade is probably never destroyed, and the second one's reference is gone by the time it hits.

I'll have the exploder pass its own gameObject into Explosion, and use that parameter everywhere _GrenadeClone is used now. Keeping a list of clones would also work, but the grenade that collided already knows who it is, so passing itself is simpler. _GrenadeClone stays only for the throw, and its doc comment needs updating. The test should zero GrenadeCoolDawn, throw twice in different directions, and check for two GrenadeExplosionSound entries and no leftover Grenade(Clone).